In the clipboard FPL import failure path, the truncated copy of the clipboard text sits in a local called `txt2`, which says nothing about what it holds. It should get a descriptive name, with behaviour unchanged, so that anyone maintaining this handler can read it at a glance.

In `_ImportFromClipboard_Callback`, when `fpl` is null, the code builds a copy of the clipboard text limited to 100 characters with `Utilities.LimitLengthWithDots`, or an empty string if `text` is null. It passes that copy to `Log.Warn` and to `iMessageBox.ShowModal`, then returns. The logic is fine. The problem is only the local name `txt2`, which hides that this is a shortened version of `text`. I'm calling it `shortText` because that matches the comment about at most 100 characters and sets it apart from the full `text`.

This is a pure rename. The null check, the 100-character limit, the log message, and the message-box caption and body all stay as they are. The name is local to this block, so nothing else here needs to change. The same kind of cleanup of numbered or unclear locals (`txt2`, `retVal2`, `greenArcW20`) is going into several other forms, so I'm keeping the style consistent. No new test is needed. A build, plus checking that a bad clipboard still shows the same truncated text, is enough.